The command-line scene runner cannot turn on the shooter hero's debug and hidden keys. Today that means editing the scene setting by hand. I want a `--debug` switch that enables those keys on load. This lets key sequences that rely on them be driven and checked from the command line.

Right now Program walks the argument list. `--trace` is the only option that takes no value; every other option consumes the next argument with `args[++i]` and is handled in the switch. The hero's debug keys hang off `cat_hero.nowdebugging`, which is a per-scene setting, and nothing on the command line can reach it. I'll treat `--debug` like `--trace`, as a bare flag checked before the value read. If it fell into the switch path, it would swallow the next argument as its value.

Host needs a `debug` field. After `Engine.LoadNow`, it sets `nowdebugging` on every `cat_hero` it finds. I apply it to all instances rather than one looked up by name, and do it before the `god` lookup so that it still happens when there is no `ud_god` in the scene. The usage line should list the new flag. A test should check that `--debug` followed by another option still parses that option, and that heroes come up with `nowdebugging` true only when the flag is given.